Horizontal scrolling that is forwarded into the embedded web view does not work. Both the pan timer's horizontal notches and the pending horizontal scroll amount reach the view as ordinary vertical wheel messages. Sideways input therefore scrolls the page up and down, or doubles the vertical movement, and never moves it left or right. The horizontal component should scroll the view horizontally, while the physical mouse still stays where it is.

Right now WheelTo always posts WM_MOUSEWHEEL (0x020A) to the target window. It packs the delta into the high word of wParam and the screen point into lParam. When hwnd is zero it falls back to Wheel(delta, false). Both callers in MainForm send the horizontal amount (sh in one place, dx in the other) through this same call, so the view receives two vertical wheel messages. That is the bug. The message type is hardcoded, and so is the fallback's second argument, even though Wheel already accepts a flag that appears to select horizontal.

I'll add an optional horizontal parameter that defaults to false, so existing vertical calls keep working unchanged. When it is set, WheelTo posts WM_MOUSEHWHEEL (0x020E) and passes the flag through to Wheel on the SendInput fallback path. wParam and lParam are packed exactly as before, since the horizontal message uses the same layout. A separate HWheelTo method is the other option, but it would duplicate the packing logic, including the existing asymmetry where X is masked and Y is not. One thing to keep in mind is that Windows treats a positive horizontal delta as a scroll to the right. The callers' sign convention for sh and dx should be checked against that. Both MainForm call sites need horizontal: true for their horizontal component. A test, or a message-capture check, should confirm the message ID for each flag value, the preserved wParam and lParam encoding for negative deltas, and that the fallback forwards the flag.